Setting electrical energy on a device writes the wrong thing. The value is meant to be scaled by 10 and split across registers 7147 (high word) and 7148 (low word), but both registers get the high word. The send loop also stops for good after one failed request, so every later request is silently dropped. And when a time setting goes to registers 181/182, an earlier refusal still sitting in the receive buffer can be read as its answer. All three should behave correctly.

Today `setElectricalEnergy` sends `(short)(value * 10 / 65536)` for whichever address it is given. The `ELECTRICAL_ENERGY` case calls it for 7147 and then 7148, so both get the quotient. I'll keep the single helper and branch on `iAddr`. For 7147 it keeps the truncated quotient. For 7148 it sends `energy % 65536`, cast through `long` to `short` so that a remainder above 32767 wraps to the right 16-bit pattern. A negative or fractional input would probably give an odd remainder, and the quotient still overflows the short at large values. The comments on the case and the helper need updating to say high word and low word. A test of 13108 should read 2 from 7147 and 8 from 7148, because 131080 is 2·65536 + 8.

In `SendProcess` the try wraps the whole `while (true)`. The first exception is logged, the method returns, and the send thread is gone. I'll move the try/catch inside the loop so that each failed request is logged and the loop goes on to the next one. Any exception that keeps recurring would now be logged on every pass, which is acceptable here. The receive handler elsewhere now catches all exceptions, not just time-outs, which fits this.

In the TIME path, right after `ModbusSend` the code reads `RecvDataText`. The new reply probably hasn't arrived yet, so whatever is left over from the previous exchange is taken as the answer. I'll wait briefly (150 ms) before reading. That is cruder than matching replies to requests, but it matches how this code reads replies. The test should send a refused write first, then the TIME write, and check that 181 reports "Set succeed".